The call-recording test proxy sits as a private class inside RetrievalTests, and it only captures the @expression value of CreateDataViewForWorker batches. I now need to check from a tag test which SQL text a server receives. The specific question is whether servers from version 23.1 on get the tag query that reads localized units. No test outside RetrievalTests can watch calls to the server today, and none can see the query text. The recording helper should be shared by every test class and should capture the text of each query as well as the batch expressions.

Right now RetrievalTests holds a nested Recorder that derives from RealProxy over IServerInterface. It forwards every call to the real server through MethodBase.Invoke. When the method is CreateDataViewForWorker and its second argument is a non-empty List<SqlParameter>, it stores the first parameter's value in Expressions. Callers get a usable server by casting GetTransparentProxy() to IServerInterface themselves, and the unit-conversion retrieval test does exactly that. Because the class is nested in RetrievalTests, no other test class can reach it.

The new need comes from tag tests. I want a theory across versions 23.0, 23.1 and 24.0 that runs FillIn on a tag through a recorder. It should check that units still come back as degC, and that the first query text mentions TagLocalizedPropertyInfo only for 23.1 and later. That needs the query string itself, not only the expression parameter, and it has to be reachable from TagTests.

I could copy the proxy into TagTests, but then two near-identical classes would drift apart. The static Historian helper already holds LogOn and Tag for all test classes, so I move the recorder there as a public nested class. I also give it a Server property that returns the transparent proxy already cast to IServerInterface. That keeps the proxy cast out of every test that uses it. The retrieval test then uses Historian.Recorder and passes recorder.Server, and its assertion on Expressions stays as it is.

For query capture, I record args[0] as a string for any method whose name starts with "CreateDataView". This assumes every such overload takes the query text as its first argument, and I should check that against IServerInterface before relying on it. The expression capture keeps its existing guard, so calls without a parameter list, or with an empty one, add nothing. I read call.Args into a local once and pass the same array to ReturnMessage, so any out or by-ref values still flow back to the caller. An exception thrown by the real server will surface wrapped by MethodBase.Invoke. That behaviour does not change, but it is worth remembering if a test expects a particular exception type through the proxy.

With the class gone, the retrieval test file no longer needs the System.Collections.Generic, System.Data.SqlClient or System.Runtime.Remoting usings, and those move to the helper file. I am also taking AFailingQuerySetsTheServersErrorFlagUntilOneSucceeds and ComputeMovingAveragesOverAViewTheCallerBuilds out of this class. Neither depends on the recorder. I still need to make sure their coverage of the error-flag behaviour in ReadConnectionState and of ComputeMovingAverages is kept somewhere, rather than quietly dropped.

The tests should pin down two things. The existing retrieval test must still see the three expressions in order, including the UOM wrapper for the tag with degF units, which proves the moved proxy forwards and records as before. The new version theory should assert on Queries[0] for each version, which exercises the query capture path and ties the localized-units query to the 23.1 cutoff.